Crash reports and telemetry can't tell which build of the game they came from, so problems are hard to tie to a release. Build information should be loaded once when the game starts and kept for the whole session, so crash reporting and telemetry can attach it.

This project-level installer binds services that live for the whole game: the distribution platform, the localizer, and then the Sentry crash reporter, its instance holder and the Sentry initializer. Nothing here loads build information yet, so those services have no build identity to report. I want a BuildInfoLoader bound as a singleton through BindInterfacesAndSelfTo, like its neighbours, so any interfaces it implements are resolvable. I place it just before the crash reporting bindings because they are the likely consumers. Zenject resolves dependencies by injection rather than by binding order, so the order is mostly for readability. Where it matters is if the loader implements IInitializable and Sentry setup also runs at initialize time. Then I still need to check that the build info is ready before Sentry reads it, and add explicit execution order if not.

The loader sits in the project context, not in a scene installer, because build information doesn't change between scenes. That matches the GameLaunched telemetry event, which is now sent from project-level initialization, and telemetry probably wants the same data. The loader class itself and its source still need writing. I also need to decide what happens when the build info is missing, for example in editor runs, so that startup and crash reporting don't fail. A test should boot the game and check that the loader resolves and hands back build information, including when no build info is present.